Merging an AccountHRel record against the copy on disk throws a MergePropertyException far too often. When another writer changes Id, ActIntId, ActHDatId or ActHIntId on disk and this instance never touched that field, the merge still reports a conflict. The comment in the merge code already states the rule: original 5, local 5 and disk 9 should simply take 9. Only original 5, local 7 and disk 9 should throw. Concurrent saves should succeed whenever just one side changed a field, so users don't see spurious merge failures.

In the AccountHRel merge routine, each property is handled the same way. If the original value differs from disk, the disk side changed. The code then throws if an original exists and the local value differs from disk. That test never asks whether the local value moved away from the original. So the case where only disk changed (local equals original, disk differs) also throws. This contradicts the comment just above, which says original 5, local 5, disk 9 takes 9. The bug is the same in all four blocks: Id, ActIntId, ActHDatId and ActHIntId.

The fix is to add one more condition to each throw: this.X is not equal to origValue. A conflict then needs three things together: an original exists, local differs from original, and local differs from disk. I keep the existing local-versus-disk check on purpose. If both sides changed to the same value, that is not a real conflict and should merge quietly. I use Object.Equals throughout so that null and boxed values compare the same way the surrounding code already does. When there is no original record, the throw is still skipped, as before. I should still look at what the else branch does after the throw, presumably taking the disk value, to confirm that an untouched local value ends up overwritten by disk.

Tests for each property should pin down four cases. Original 5, local 5, disk 9 takes 9 with no exception. Original 5, local 7, disk 9 throws MergePropertyException with the right property name. Original 5, local 9, disk 9 does not throw. No original record does not throw. Other entities with similar merge code probably need the same check, and I should look at them.